The install wizard controls use cryptic single- or two-letter local names, such as `x` for a caught exception and `p` for a parsed port. These make the validation and error-handling code harder to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

In the SQL server control, the catch block that filters the server list by OS version names its exception `x` and passes it to `Global.WriteErrorLog`. That collides visually with the `x` used as the lambda parameter in the `Where` filters just above. In the port check, `TbPort.Text` is parsed into `p` with `int.TryParse` and then tested with `p > 65535 || p < 1`. Renaming these to `ex` and `port` makes the intent obvious. The same kind of cleanup applies in the sibling controls and the end section: `appPool` is really a boolean, `ass` is a `FileVersionInfo`, a `FolderBrowserDialog` is called `selectFileDialog`, and page templates are called `ct`, `sc` and `lx`.

This is a pure rename. Each rename is local to one method, so nothing outside has to follow. I keep the messages added to `probs` byte-for-byte the same, and the comparisons and logging calls change only in the renamed variable. No new test is really needed. Existing behaviour should hold: a non-numeric port still gives the "must be a number" message, and 0 or 65536 still gives the range message.